The startup configuration routine in the message viewer reads integer and boolean settings from app.config and from the command line. It reuses two locals named `result` and `result2` throughout. These names say nothing about what the variables hold. `result2` in particular suggests a second result of the same kind, when it is actually the boolean counterpart of `result`. Anyone extending this long method has to trace back to see which one is the int and which is the bool. Rename them so their type and purpose are obvious. Behaviour must stay exactly the same.

The routine walks a fixed set of appSettings keys: MessageReceptionServiceCfg_Port, MessageReceptionServiceCfg_LocalOnly, MessageReceptionServiceCfg_CommunicationKey, AutoTabsForNewProcesses, SameTabForProcessNameAndMachine and MaximumMessagesToView. It converts each one except MessageReceptionServiceCfg_CommunicationKey with ParseStringToInt or ParseStringToBool, which report problems through the `resultOfConversion` out parameter. If that string is not blank, it throws an exception whose message names the key. After the config pass it loops over command-line arguments like /port and /localOnly, parses them with the same helpers, and assigns them over the config values. Throughout, one Int32 local called `result` and one Boolean local called `result2` carry each parsed value to its property.

The problem is only readability. `result` and `result2` look like a numbered pair of the same thing, but they differ in type and are reused across unrelated settings. The method is long. To tell which one feeds Port, LocalOnly, AutoTabsForNewProcesses or MaximumMessagesToView, you have to scroll back to the declarations. Names that carry the type make every assignment self-explanatory, so I'm going with `intValue` and `boolValue`.

I considered giving every setting its own variable, such as `portValue` and `localOnlyValue`. That would be more descriptive, but it changes the shape of the method and adds many locals. It would also tempt further restructuring, like pulling out a helper per setting. I'm also not giving the bool parse its own local scope. The task is a rename with no behaviour change, so I keep the reuse pattern and the two-variable layout exactly as they are. I only change the identifiers.

Every use has to move together. That covers the two declarations, the config-pass reads and assignments for all five parsed settings, and the command-line branches for /port and /localOnly. I need to look further down the argument loop, past /commKey, for any other branch that still mentions `result` or `result2`. Any leftover use would fail to compile once the declarations are renamed. I also need to confirm that neither new name collides with an existing field, property or parameter called `intValue` or `boolValue`. A field of that name would quietly change the meaning of an unqualified reference. The CommunicationKey handling assigns `configSettingAsString` directly and never touches either local, so it needs nothing. No other file refers to these locals, since they are method-scoped.

The edge cases remain as they are. A missing key still makes AppSettings.Get return null, which the parser reports as an error, and that aborts startup. Command-line overrides are still applied only after every config value has passed validation. So a bad config entry still throws even if its override is supplied. The comments around those points stay accurate, and I'm not changing any exception message text.

A test for this should confirm that the rename left behaviour alone. With a complete, valid app.config, the properties should match the config values. Passing /port and /localOnly should override Port and LocalOnly. A malformed integer for MaximumMessagesToView or a malformed boolean for SameTabForProcessNameAndMachine should still throw with the key name prefixed to the message. Building the project cleanly is the main check that no stale reference to the old names remains.